The hero and shooting scripts have cryptic or misspelled private field names. `cpx` and `ppx` in the character controller hide that they hold the camera and player x positions, and the shoot button's rocket field is misspelled. Readers should be able to tell what each field holds without tracing its assignments. Behaviour must not change.

In `Character`'s per-frame update, the hero translates right at `speed` units per second. It then stores the player's x in `ppx` and the camera's x in `cpx`, and subtracts them into `DifPositionCam`. If that is below -0.13f, `moveCam` goes false and `speedCam` becomes 0. The names give no clue which position is which, so I'm renaming them `playerX` and `camX`. The arithmetic and threshold stay exactly the same. Both fields are private, so nothing outside the class can reference them. I'll keep `DifPositionCam` and the other public fields as they are, because renaming serialized public fields could lose Inspector values.

Alongside this, `ShootBooton`'s private `rocketInstatiate` becomes `rocketInstance`. It is private, but a test reads it through reflection by string name, so `HeroTests.LastShot` must switch to the new name too. Otherwise `GetField` returns null and the `GetValue` call throws. I'll leave the class name `ShootBooton` alone, since renaming a MonoBehaviour probably breaks scene script references. The existing test that fetches the last shot through reflection pins down the rename. A camera-stop test should still pass unchanged.